In the XCube product, the inlet temperatures drop-down should hold the winter supply air humidity row fully inside its popup, not clipped or placed outside it. From the winter supply temperature, Tab should move on to that humidity field. A value typed there, for example 50, should show on the drop-down bar right away, such as "-12.0 °C, 50 % r.F.". Calculate should then use it, so the supply air behind the rotor comes out drier than with the default 80 %. Today this path cannot be relied on, and an automated test should keep it working.

The test helper `Type` walks down from a given control to the child that holds the focus. It builds a key-down message (&H100) and a character message (&H102) for the character. For each one it calls `focused.PreProcessMessage` and, if that returns false, hands the message to `focused.WindowTarget.OnMessage`. That is enough for plain fields on a form. It does not model two things the real message loop does, and the new scenario needs both.

The first is an open `ToolStripDropDown`. While the popup is shown it holds the keyboard, so it gets a chance at each message before the focused control inside it does. Escape closing the popup probably depends on this. The second is that a key-down taken during preprocessing, such as Tab handled as a dialog key to move focus, is never translated. So no character message follows it. The current helper sends the character message anyway, which would put a stray tab into the control that held the focus before the move.

I keep the helper's overall shape and add both steps. I walk up the parents of the focused control to find a `ToolStripDropDown`, if there is one. For each message, when a popup is present, I first offer it to `popup.PreProcessControlMessage`, rebuilt against the popup's own handle. If that reports `MessageProcessed`, the character is finished. Then, if `focused.PreProcessMessage` takes the key-down, I return before the character message goes out. The alternative is to keep pushing messages straight into the focused control and special-case Tab and Escape. That would fake behaviour the framework already provides, and it would test the helper rather than the form.

Edge cases need care. With no popup, the popup variable stays Nothing, so existing callers see no change in routing. The one new effect for them is the early return after a processed key-down. For digits and the minus key I expect `PreProcessMessage` to return false, so earlier tests should behave as before, but I still need to check that they pass. The early `Return` ends the whole call for that character, which is correct because each call types one character. Escape is sent as `ChrW(Keys.Escape)`, and since only "-" is special-cased, the key code works out to `Keys.Escape`.

The new test activates the XCUBE node and reads the current `SupplyRelFeuchteHinterWRG` from the winter WRG values. It opens the bar with `ShowDropDown`. The popup content is reachable only through the non-public `PopUpControl` property on `DropDownWithPopUp`, so I read it by reflection. The test asserts that the humidity text box's screen rectangle lies inside the popup's client rectangle, which pins down that the row really sits within the popup. It focuses the supply temperature input, then types Tab, "50", and Escape. It then checks three things: that the humidity text reads "50", that the bar text contains "-12.0 °C, 50 % r.F.", and that after clicking `calculateButton` the humidity behind the rotor is lower than before.

The product side is probably where the real fault lies, either in how the popup is laid out or in how Tab and value changes reach the bar and the data object. That code lives in other files and still needs a look. The test is written so that layout, focus order, bar refresh and calculation all have to agree.